The fill-cylinder scan view model refers to cylinder statuses, cylinder states and navigation destinations that don't match the ones the app actually defines. When a customer-site override is accepted, when several cylinders match, and when an unknown tag is turned into a new cylinder, the code names members that probably don't exist. The sibling scan view models have the same kind of mismatch. I want this screen to use the app's real statuses, states and pages, so the project builds and each of these paths opens the intended page with the right data.

When the user accepts the override in the customer-site flow, this view model resets the cylinder's status only locally. It sets the state to MatchInProgress and re-runs the scan. For multiple matches it keeps the whole view model in SavedViewModel and navigates to a selection page with the cylinder list. For matching actions 1 and 2 it formats the barcode with ApplyTagIdFormat and sets a cylinder state. It picks ScanSwitch or MarkAttached as the sub-mode, keeps only SavedViewModelId, and navigates to a create page. The members it uses are CylinderStatusType.CylinderYard, CylinderState.None, DestinationMappings.SelectCylinder and DestinationMappings.CreateCylinder. The related view models are being moved onto a common vocabulary: CustomerSite for the customer-site check, EmptyInventory for the reset, CylinderListPage for picking among several cylinders, and AttachTagsDetailPage for the new-cylinder path. So I'll use those here rather than invent per-screen names.

The reset value matters. In the sibling view model the customer-site rule trips only on CylinderStatus == CustomerSite, so EmptyInventory lets the re-run get past that check as the comment intends. This screen's own check probably needs the same look. For the not-on-file path, NotOnFile describes a cylinder the search didn't find better than None does, and the attach-tags page is where that cylinder gets set up. The split between saving the full view model and saving only the id stays as it is. Only the destinations change.

Several usings here look unused: DisplayValues, MessengerService.Messages, Tims.Interfaces and ServiceProxies.Enums. The last one may also be pulling a conflicting enum into scope. I'll drop them and check that nothing else resolves through them. Tests should pin four things. After the override, the cylinder status is EmptyInventory and the state is MatchInProgress. With multiple matches, the view model navigates to CylinderListPage with the full cylinder list and keeps SavedViewModel. Actions 1 and 2 set NotOnFile, the formatted barcode and the matching sub-mode, store the id and navigate to AttachTagsDetailPage with the cylinder. Action 3 still discards.